Three gameplay problems need regression coverage. Replaying an earlier level and finishing it lowers the saved unlocked-level count, which relocks later levels. When the promo server cannot be reached, the game should load the bundled local promo file instead. After the merman's chase ends, hits on him should count from one again. Each should be pinned by a test.

On finishing a level, the in-game UI manager currently writes TotalLevelUnlocked as currentLevel + 1 without checking it. Replaying an early level therefore overwrites a higher value, and a player who had reached level 5 loses access to everything past the replayed one. The fix is to write only when the new value is larger, so progress can only rise. The test starts play, seeds TotalLevelUnlocked at 5, triggers the finish by entering Player Gold, and asserts the value is still 5. The check needs to hold for the level Play() starts on, which is probably well below 5.

The other two tests pin behaviour whose fixes live elsewhere. For the promo, I point UNITY_WWW_BASE at a server that does not exist, wait one second, and expect the "Loading Successful from local" log. I also expect the cross and loading popup states and ReadXML.rateme_text to match the local file's text. For the merman, a starfish hit starts a 3 s chase. After waiting 3.5 s, the test asserts he survives before each of three gun hits and is gone only after the third. That shows the hit count was reset when the chase ended, rather than carrying the starfish hit over.